The AfaAfaArt collection wrapper throws when its inner list is missing or is a list type that does not support initialization. Removing an item or calling BeginInit/EndInit on such an instance should quietly do nothing, so designers and loading code don't crash.

Today Remove iterates over list with a foreach, so if list is null it throws a NullReferenceException. BeginInit and EndInit hard-cast list to ISupportInitialize, so a null list or any list type that doesn't implement that interface throws. Probably these paths get hit during designer or deserialization setup, before list is assigned or when it holds a plain collection. I want all three to degrade gracefully instead.

In Remove I return false early when list is null, which matches its bool contract of "nothing removed". For BeginInit/EndInit I guard the existing cast with an "is ISupportInitialize" check rather than using "as" plus a null check. It covers null and the non-supporting type in one test and keeps the cast unchanged. Other members that touch list may have the same null exposure and still need a look. Tests should cover Remove on a null list returning false, and Begin/EndInit not throwing with a null or plain list.